Several helpers that the file list relies on still throw NotImplementedException. These include the loader thread's teardown, the wait-handle and gcroot releases, the column info destructor, and the tree iterator steps. They also include the multi-index erase, clear and find by name, the FileSorter comparison, inserting a set's range into the DirectorySize vector, the icon cache bitmap copy and its consistency check, and boost::thread's destructor. Any path through them crashes, so listing, sorting, sizing folders and loading icons break. They need to behave like the native originals so the file list works end to end.

Right now every one of these members is a stub that throws, including rxf, which should do nothing. The comparison rxb, the erase rxv, the clear rxx and the find ryw are on the hot path of the file list index, so the list cannot be sorted or edited at all. rrd, rre, rqg, rvo, rvv and wyf run whenever a FileInfoLoader thread goes away, so shutting the loader down throws too. sbv also stays a stub for now; I am not tackling it here.

The layouts I work from are the ones written up alongside the new record helpers. InitialFileInfo has its FileName at +0 and attributes at +28. DirectorySize is 72 bytes. An index node carries the by-name links at 112 and the sorted links at 128, with the header at +4 and the count at +176. FileInfoLoader.Thread keeps its event handle at +8. BaseColumnInfo has wide strings at +4 and +32. With those offsets most bodies are short. qbo destroys the two strings in reverse order. rpv and rpw step a 52-byte-node tree whose nil flag is at 49. rse turns the handle word back into a GCHandle and returns the EventWaitHandle target. rxb puts folders first and then orders by FileNameLess. rxv takes the next node by name before unlinking the node from both indices, freeing it and decrementing the count. rxx frees the nodes from the by-name root and resets both header link sets to parent 0, with left and right pointing at themselves.

I prefer routing everything through shared helpers to open-coding each body. Those helpers are tree_next, pointer_at, link_erase, FreeHandleValue, CloneHandle, ReleaseAzoBase and directory_size_copy. The same node and gcroot handling shows up across many members, and a single definition keeps the offsets in one place. sge forwards straight to pey, since its deque of pointers has the same layout as the deque of ints.

rwd is the one with real logic. It counts the source range by walking tree_next over the set's nodes and returns early when the count is zero. It throws when size plus count would pass 59652323. When the vector has no room, it grows to one and a half times the capacity, or to exactly size plus count if that is larger, or if growing by half would itself overflow the limit. The old elements can move as raw bytes because a DirectorySize holds no pointer into itself. The new ones are copy-constructed by FindDirectorySizeInRange into the gap. When there is room, the copies go after the end and then rotate into place.

wyf has to handle a zero handle, which means no thread, and must leave the word at 0 after freeing so a second destroy is harmless. sbq throws InvalidOperationException when the count of 8-byte bitmaps differs from the image collection's Count. The other side of the port has to follow along. AskPosition and VectorTree.iterator need an 8-byte layout and AxcIndexEntry a 4-byte one, because they are passed by value and I read their words by address.

Tests should cover several cases. rxb should order a folder before a file regardless of names. Erasing through rxv should return the next node by name and lower the count at +176. After rxx, the count should be zero and the header links should be self-referencing. rwd should insert into the middle both with and without reallocation and give the same element order either way, and a zero-length range should leave the vector untouched. wyf on an empty thread should be a no-op.